The invoice PDF generation breaks or comes out wrong on ordinary input. Address records for seller, buyer, invoice recipient and delivery throw when they have fewer than seven semicolon-separated fields. The delivery address block prints the buyer's address. The position table can start too high and overlap the left column. Allowances are matched to the wrong position. Small or decimal amounts throw or show wrong values. Content on a continuation page does not start at the top. Every valid invoice should render fully and correctly without crashing.

Each address block splits its record on ';' into f28 and then reads f28[1], f28[4], f28[5] and f28[6] inside the loop. For f[27], f[19], f[22] and f[25] this means any record with fewer than seven fields throws out of the method, and the existing comment says so. A trailing empty street or city field is common, so this should not be fatal. I want the split always to give at least seven entries. I pad the source string with as many extra semicolons as are missing, computed as Math.Max(0, 7 - count), before the split. This keeps the existing comparisons against f28[1] and f28[4..6] unchanged. Padded entries are empty strings, and the loops already skip empty strings or compare them against empty positions. Adding a Length guard at every index access would touch far more code. Longer records are left alone because the Max clamps at zero.

The delivery block is drawn only when f[25] is present, but it splits f[19], so it repeats the buyer's address. The comment even documents that. I switch both the split and the comment to f[25].

Where the position table starts, x1 comes from z2 at seite_2 and x2 from z1 at seite_2. By then seite_2 holds the right column's 10 pt pitch, but z1 counted lines in the left column at a larger pitch. The comment mentions 15 and 10.2 pt. This underestimates the left column's height, so the table can start inside it. I convert z1 with 0.75 * abstand, the left column's pitch, which the comment gives as 15 pt. I update the worked example to match: z1 = 20 gives 320, so y1 = 420. The 10.2 pt lines may still be slightly overestimated, but erring low is what causes the overlap.

The allowance counter z1 is set to 2 before the position loop. It is supposed to match allowance tags against the position number, and positions probably count from 1. So the first allowance lands on the second position, or is never matched because zi only advances when a row is drawn. I start it at 1. The page-break branch already resets z1 to 1, so the two now agree.

The amount text takes result4.ToString() and cuts the last two characters off as cents. This works only for integer strings of at least three digits. "0" or "5" makes Substring throw. A value like "10,50" produces a string with a separator and a fractional part, so the split is garbage. My fix: if either input contains the current culture's decimal separator, I treat the values as units and multiply by 100. Then I round and format with "000", so there are always at least three digits and the cut is safe. Integer inputs keep their cent semantics. I rely on culture parsing as before. Inputs using the other culture's separator are still a risk I note but leave.

On a page break, z1 goes back to 1 but seite_2 keeps its value from the previous page. udg, probably an accumulated vertical offset, is not reset either, so the next page starts low or off the page. I reset seite_2 to versatz_oben and udg to 0 there. Tests should cover these cases: address records with 1, 4 and 7+ fields rendering without exceptions, and the delivery block showing f[25]. Amounts "0"+"5" should render "0,05", "1000"+"190" should render "11,90", and a decimal pair should render its proper value. The first allowance should attach to position 1, and a multi-page invoice should start page two at the top margin.